The 32-bit helper process does not answer the economy commands. The main program can already ask it to open the economy view or to run the economy calculation, but the helper only knows the roof and language/help-path commands, so these requests are never carried out and never get a reply. The economy dialog and the headless economy calculation therefore do not work through the helper. The helper should run both in the native library and always answer with the native result code. Any failure should come back as -1, so the caller sees an error instead of a value that looks like success.

Today the helper-side command handler registers handlers for PvsolDll:SetHelpPath, PvsolDll:SetLanguage and a set of Roof commands. It unregisters them again on teardown. Every handler follows the same shape: it calls the wrapper inside try/catch, logs, and in finally sends a matching done message, so the main side is never left waiting. Nothing is registered for Economy:OpenView or Economy:Calculate. The main-side controller already sends those commands and waits for Economy:ViewDone and Economy:CalculateDone, so both economy calls currently go nowhere.

I'll add two handlers in the same pattern and register and unregister them next to the others. The result starts at -1 and is overwritten only if the wrapper returns. If the native call or its argument handling throws, the exception is logged and the finally block still sends the done message, carrying "-1" as its text. I pick -1 rather than 0 because 0 is what an unset int would have looked like on the main side, and that reads as success. The existing in-process economy dialog call probably also treats -1 as its failure code, which keeps both routes consistent. The handler comment should say so.

The two commands carry different payloads. The native dialog call needs three paths: the economy file, the project file and the additional user folder. So Economy:OpenView receives a JSON string array, and I deserialize it with JsonConvert, which the file already imports. The calculation without GUI needs only the economy zip path, so Economy:Calculate takes it as a plain string. If the array is malformed or has fewer than three entries, the failure happens inside the try, and the reply is still -1 rather than silence.

This needs matching changes elsewhere. The wrapper needs ShowEconomyDialog(string[]) and CalculateEconomy(string), which hand the paths to the native economy entry points as StringBuilders. On the main side, OpenEconomyWindow has to serialize the three paths instead of sending only the zip path. SendAndGetResult gets a failure value, so that both economy calls return -1 when the helper is not running or no result comes back. Until now it returned default(T) in those cases. The controller's summary should mention that the economy calls then return -1.

A test should pin down that the economy calculation ends in its error both with the helper running and without it. In the test setup the native library is not present, so the native call fails, the helper must still reply with -1, and the simulation controller's CalculateEconomy should throw an exception whose message ends in "Fehler -1.". After Deinit, the same call should fail the same way through the not-running path. If the helper ever hangs instead of replying, or if 0 comes back, the test catches it.